The Epson device-statistics classes keep the printer they read in an inherited field called `bx`. The name says nothing about what it holds, and it appears in nearly every line of these classes: capability flags, SNMP reads, counters, supplies and the debug log. Anyone reading or changing a model class has to work out what `bx` means. The field should carry a name that states it is the printer device being read, used the same way in every model class. The rename is purely for readability: nothing the agent reports for any printer may change.

Today `EpsonWFM5899` stores the `PrinterDevice` from its constructor in `bx`, which it gets from its base class. It passes `bx` to `EpsonDefaultEngine` and logs its manufacturer, model and resolved IP. The capability methods then set flags on it: copier, duplex, fax and scan are true, and colour is false. The serial-number read and every `SnmpHelper` call take it as the target device. `LoadCountersList` also works on `bx.CountersList`. It runs the default engine first, removes the first copy counter it finds and stops there. It then builds a new copy counter from two total OIDs and two colour OIDs, sets Mono to Total minus Color, and hands it to `Statistic.AddCounter`. None of that logic is the problem. The problem is that the field name tells a reader nothing.

The field is declared once on the shared base, probably `EpsonStatistics` or something above it, so it is renamed there to `printerDevice`. Every subclass has to follow. The sibling classes `EpsonL6170`, `EpsonL6160` and `EpsonWFC20600` change in the same pass, along with other files. I still need to check that no other manufacturer's classes, or anything outside this hierarchy, refer to `bx` by name, since all of them would stop compiling. I could keep `bx` and add a well-named property that wraps it. That would leave two names for one thing and make the classes no clearer, so a straight rename is better.

The main trap is the constructor. Its parameter is already called `printerDevice`, so after the rename a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The constructor therefore has to write `this.printerDevice`, for the assignment, for the engine argument and in the log message. Outside the constructor no parameter shares the name, so the unqualified form reaches the field. `EpsonWFC20600` already prefixed everything with `this.`, and keeping that prefix there costs nothing. I also want to look for any method that declares a local or parameter named `printerDevice`, because that would quietly shadow the field.

Behaviour must stay exactly as it is. The same OIDs are queried, and colour stays false for this model. The copy-counter swap keeps its order: engine first, then the single removal with the break, then the new counter. Exceptions in the serial read are still caught the same way. I am not fixing anything else while I am in these files, such as the duplicate level reads in `EpsonL6160`. Mixing fixes into a rename would make the rename harder to review.

Compiling the whole solution is the first check, because it catches any subclass that still uses the old name. A test should build an `EpsonWFM5899` from a `PrinterDevice` and confirm that the field is not null after construction. That rules out the self-assignment mistake. The test should also confirm that the capability methods set copier, duplex, fax and scan to true and colour to false. With a stubbed SNMP source, `LoadCountersList` should end with exactly one copy counter, whose Mono equals Total minus Color.